The UI Automation interop in AgentUia can read element names and arrays, but it cannot express a search condition. Without that, code cannot ask UIA to find elements matching given criteria and has to walk trees by hand. The wanted outcome is condition-based lookups that stay cheap.

AgentUia declares its UIA COM interfaces by hand as private ComImport interfaces using IUnknown layout. The element interface already covers calls such as get_CurrentName, and an element array interface exists. What is missing is a managed type for IUIAutomationCondition. Every Create*Condition method on the automation object returns one, and FindFirst and FindAll take one. Until it exists I cannot declare those signatures with proper typing.

Callers never invoke anything on a condition object. They only get it from one COM call and pass it to another. So I declare the interface empty, with the UIA GUID 352ffba8-0973-437c-a61f-f64cafd81df9 and InterfaceIsIUnknown, and I leave its vtable out. I prefer this to passing raw IntPtr or object because it gives the runtime the IID to QueryInterface against, and it keeps the Find* signatures self-documenting.

The next steps are to add the Create*Condition methods on the automation interface and Find* on the element interface, keeping vtable order exact. A test should check that a created condition round-trips into FindFirst without an InvalidCastException.